The LED and slave-state conversion helpers in the diagnosis model utility work correctly, but they are padded with single-use temporaries. Each 2-bit LED value and the final BitArray get stored in a named local and then handed on. I want these helpers tidied so they read directly. Behaviour must stay exactly the same, because the diagnosis UI depends on these values.

The LED helper takes the bytes of `value` from BitConverter.GetBytes and, for each byte, pulls out four 2-bit fields in order: mask 0x03, then 0x0C shifted by 2, then 0x30 by 4, then 0xC0 by 6. Each field goes into its own local (value1 to value4), which is then added to fxmLedData. The slave helper appends the bytes of value1 and value2 to a list, builds a BitArray into a local, and returns that local. None of these locals is used again, so they only add noise.

I'll add each masked and shifted byte straight to the list and return the new BitArray directly. Order, masks and shifts stay exactly as they are, so the list still has four entries per input byte, low bits first. The same cleanup applies in the UI connector, which returns the NLS string directly instead of reassigning parameterValue. A test should pin the LED sequence for a known input such as 0xE4 within one byte, which gives 0,1,2,3, and the bit order of the BitArray across both values.